When a mesh contains a degenerate face, meaning two of its corners are at the same position, the edge scan stops early and only edges found before that face get extruded. One bad triangle should not truncate the result. The degenerate face should be ignored and the rest of the mesh processed normally.

Both face-scanning loops check whether any two of v0, v1 and v2 coincide. If they do, the loop sets numVertices to 0 and breaks. The comment says edges found before that face are still extruded afterward. So a single degenerate triangle anywhere in the mesh silently cuts off all the faces that come after it. Degenerate faces are common in imported or welded meshes, so this often leaves geometry incomplete.

The fix in both loops is to `continue` past the face, since a zero-area face contributes no meaningful edge or direction. I also drop the `numVertices = 0` reset. That counter appears to be per-face work state, and skipping the face means it is never used for this face anyway. Still, I should check that nothing after the loop depended on it being zeroed as a "stopped" signal. I also update the comment.

A test should build a mesh with a degenerate face in the middle and assert that edges from faces both before and after it are extruded.